Three test classes (HeroTests, ProgressTests, CampaignTests) each keep their own private helper that hooks Engine.LevelLoader and runs frames until a scene load is requested. The copies differ in frame cap and failure behaviour. One shared helper on TestScene should replace them.

Today the copies disagree. HeroTests' version takes a step function that acts instead of a frame while it returns true, and gives up after 3000 iterations. It does not make the change itself, so callers call SendMessage or EventButtonDecisionLeave first. ProgressTests and CampaignTests take an Action, make the change after hooking the loader, and then assert through TestScene.RunUntil with a 5000-frame limit. I want one helper in TestScene that covers both. It takes the change and an optional step, hooks LevelLoader before making the change, and loops up to 5000 times. Each iteration runs a frame unless the step is given and returns true. It returns the level name, or null if no load was requested.

It does not assert inside. Most callers already wrap it in Assert.Equal, so for them a missing load still fails as a mismatch against null. Then I remove the three local copies and update every call site. The tavern call site now passes its SendMessage as the change, which moves that call to after the loader is hooked.